Copying an invoice saves only the header as a new record. The new invoice also keeps the source invoice's number and status. A copy should come out as a complete new open invoice, with its own lines and taxes, and it should draw a fresh number.

At present the copy method loads the invoice through aoInvoice.Load, takes CurrentTable.Rows[0] and calls SetAdded on it, then moves to the last record. The summary comment itself says that child entry rows are not re-marked. So the InvoiceEntry and TaxEntry rows stay Unchanged, and a save would not insert them under the new header. The header also keeps Number and Status from the original, so the copy would carry the source's number and possibly a posted or closed status. The Load in the data layer fills Invoice, InvoiceEntry and TaxEntry, so the children should be available through the relations.

I'll clear Number to an empty string and set Status to InvoiceStatus.Open. Then I'll SetAdded every row from GetChildRows for "InvoiceEntry" and "TaxEntry". Marking rows Added is simpler than cloning them into new rows. SetAdded requires Unchanged rows, which a fresh load should give; still, the relation names need a check. I should also check that save fills in the new header ID on the children. A test should copy a saved invoice and assert that the copy has its own ID, a new number, Open status and matching line and tax counts.